When the player moves between maps, the panel logics are never torn down with the map they leave or started with the map they enter. The daily overlays that belong to a map are not closed when leaving it or opened when arriving. Nothing marks that a scene has been entered, and the previous map is not remembered. The revive panel also opens in battle mode on any non-normal map, when it should only do so on guild maps. Map changes should behave as the game's own scene loading does.

Today the world state replaces the active scene with a new Scene for the map in GS2U_EnterMap and then emits ChangeMap, and that is all. Shutdown just disposes the message registration and drops the scene. The startup code now hands the game's lifecycle to PanelLogicManager, but the per-scene half of that lifecycle has no home yet. So panel logics would keep state from the previous map, and per-map overlays such as the dailies' temporary panels would stay open or never appear. Other code probably also expects LPersistentData.preMapId to hold the map just left, and probably listens for an EnterScene signal.

The order should follow real scene loading, and all of it should happen before the change is announced. First I record preMapId, using 0 when there is no scene yet. If there was a scene, I uninitialize the panel logics. I look up the Mapsetting of the map being left before replacing the scene, because the scene's mapId is gone once it is replaced. Then I create the new scene and initialize the panel logics. I call DailyManager.OpenOrCloseTemporaryPanel with the left and entered settings, but only when both exist: on the very first map there is nothing to close, and an unknown map id gives no setting. ChangeMap and then EnterScene are emitted last, so listeners see a world that is already set up. Shutdown also uninitializes the panel logics, but only when a scene exists, so it mirrors the entry path without tearing down something never started.

On death, the battle-mode choice changes from "subtype not Normal" to "GetMapType is UnionMap", which is the guild map rule the game intends. Tests should pin down several behaviours. Daily temporary panels should open and close across map changes. preMapId should be 0 on the first entry and the previous id afterwards. Revival should use battle mode only on a guild map. The daily and main-panel tests that send GS2U_EnterMap exercise this path.